The long-range scan code is hard to read because its names do not match what they hold. The cell-name patterns capture a quadrant's column and row under the names "proto" and "port". Image paths sit in vague locals like "pp" and "dpath". One comment guesses at behaviour ("maybe auto navigate"), and another names planet types by letters the code does not use. I want these names and comments to say what they mean: column and row, the cross image, the star/hole/nebula image, and the real planet type names. Parsing, drawing and navigation must behave exactly as they do now.

The five static regexes (reQuad, reOutNN, reOutPN, reOutNP, reOutPP) pull two numbers out of a rectangle's name. The names look like "quad3_4_…" or "outside…_n…_…". They capture those numbers into groups called "proto" and "port". Those words have nothing to do with a galaxy grid. FillEntry builds the cell name as "quad" + aQuad.Col + "_" + aQuad.Row, so the first number is the column and the second is the row. Naming the groups col and row makes each pattern describe itself. The pattern text, RegexOptions.None and the 300 ms timeout all stay as they are, so matching is unchanged.

The risk is that group names are part of the API. Any code that reads Groups["proto"] or Groups["port"] would silently get an unsuccessful group once the names change. I have to find every place those groups are read and rename it at the same time. ExtractRcFromName is the obvious candidate and still needs a look. I also need to check that col is read where the column belongs and row where the row belongs. The callers are being tidied in the same pass, so this is the moment to get the pairing right rather than carry forward a confusing mapping.

I'm keeping the rest of that area as it is. I could collapse the four "outside" patterns into one with optional "n" prefixes, but that changes matching order and semantics. That's a separate decision from naming, so the four patterns stay.

The drawing code has two locals to rename. In the off-map branch, "pp" holds the cross image path that all four slots use, so crossPath says what it is. In the count branch, "dpath" is picked from holeS1.png, neb1.png or star1.png, depending on GetBlackHoleCount and IsNebula. It then feeds the rectangle named "star", so starPath fits the slot it fills. The element names "cross", "cross1"–"cross3" and "star" stay the same. That matters because other code may remove or find elements by name, the way RemoveImageByName does.

Two comments need fixing. Above the GetSector(5, 5) call, "maybe auto navigate to quad, sector 5,5" reads like an open question. The comment should say plainly that the course to sector 5,5 of the clicked quadrant is what gets plotted. I'll confirm against the code that uses thesec before I word it that firmly. In the starbase/planet slot, the comment mentions planet types "M and C". Here I'm going on inference: the code actually compares against ShipItem.ContentType values, probably PLANET1 and COLONY1. I'll check the comparisons below the comment and name those values in the comment, so a reader can search for them.

Nothing here should change behaviour, so tests should pin down the parsing rather than the renames. A test for reQuad should check that "quad3_4_x" yields column 3 and row 4 through whatever extraction routine reads the groups. Each outside form, with and without the "n" prefixes, should give the expected pair, so a mismatched group name shows up as a failure and not as a silent default. It's also worth a test that feeds an off-map cell through FillEntry and checks that the four cross rectangles still appear under their existing names.